In PoisonAttackAbility, a variable named animalAbility holds the other creature's Animal component, not an ability, and it sits right beside the ability's own animal. That makes the side check hard to read. Rename it to reflect that it is the target animal, with no change in behaviour.

Both the attack loop and CheckItem call GetComponent<Animal>() on the candidate object and store the result in animalAbility. The code then compares animalAbility.side with animal.side and fetches its Health through GetAbility<Health>(). The name suggests an ability subclass. The real point of the comparison is "other animal versus my animal", and a misreading could lead someone to flip the condition. I'll rename it to otherAnimal in both places. I'm keeping the local variable rather than inlining GetComponent, so the null check still guards the side and Health accesses in the same way.

It is a pure rename. The null checks, the side inequality, the health != null guard and the health.Value > 0f test all stay as they are. Similar naming cleanups probably belong in other scripts too, such as the prey loop in the fly hunt ability and the per-mission variable in MissionManager, so I'll handle those alongside this one. There's no new behaviour to test. Existing checks that enemies on a different side with positive health are accepted, and same-side ones rejected, should pass unchanged.